The single-plate shear connection design (GB 50017-2013) reports bolt bearing on the beam side only when the bolts are slip-critical. That is backwards. Friction-type bolts carry the shear by friction and need no bearing check. Ordinary bearing-type bolts such as M20 are the ones that must be checked against d Σt f_c^b, and today they get no check at all, so an unsafe connection can pass unnoticed. The plate-to-beam bearing check should run for bearing-type bolts and be left out for friction-type ones.

In the single-plate design, after ReportPlateBeamBoltShearCapacity, the beam-side bearing report is called only when m_boltInfo.Bolt.SlipClass equals BoltSlipClass.Class_A. The comment says it is meant for SC bolts. Under GB 50017-2013, friction-type high-strength bolts transfer shear through slip resistance and are not checked for bearing. Bearing-type bolts use N_c^b = d Σt f_c^b (11.4.1-3). So the condition points at the wrong class. I'll test against BoltSlipClass.Bearing instead. One could try to exclude every friction class (Class_A, presumably Class_B and others), but matching on Bearing covers any number of slip classes at once. It also states the rule the code intends directly. The comment needs the same correction. The shear capacity report stays as it is. The support-side bearing check probably uses a similar guard and still needs a look.

The test should set up an HN400X200X8X13 beam and support in Q235 with an 8 mm Q235 plate, three rows at 70 mm pitch, 40 mm edge distance, and a 90 kN V2 load. With M20 the ConnectorBeamBearing capacity should be 3 × 20 × 8 × 470. The plate and web are both 8 mm, and f_c^b is 470 for f_u = 370. The solicitation should be 90000. With M20HS, that capacity should not appear in the list at all. That absence is the assertion that catches a regression back to the inverted condition.